In the camera effect script, the local variable that holds the camera's orthographic size is named `cameraDiff`, but it is not a difference. The name misleads anyone reading the zoom-in and recover logic. Give it a descriptive name without changing any camera behaviour.

The class has two places that read `curCamera.orthographicSize` into a local called `cameraDiff`. One is the per-frame update. Once `delay` has run out, it grows the size by `TimeManager.deltaTime` up to a cap of 4.8. The other is the scale-down routine. It fires only if more than 0.1 seconds have passed since `lastScaletime`, shrinks the size by 0.075 down to a floor of 3.8, and resets `delay` to 2. In both places the local is the size itself, not a delta, so "diff" points readers the wrong way. I'll rename it to `orthoSize` in both spots.

This is a pure rename. The bounds, the step sizes, the time gating and the assignments back to the camera all stay exactly as they are. Both locals are method-scoped, so nothing else in this file or elsewhere refers to them, and no callers need to change. It fits with the similar naming cleanups happening in other scripts alongside this one. There is no behaviour to test beyond confirming that it compiles. Zoom should still clamp between 3.8 and 4.8 as before.